Printing the current screen in Player.Show is needlessly slow. It scans the whole scene for button colliders once for every active GUI panel. Printing should do that scan only once per call and report exactly the same panel and button text as it does now.

Today Show builds its list from the GUI panels: mainMenu, optionsMenu, googlePlus, otherLORSADEX, howToPlayFade and gameGUI. It keeps the ones that are activeInHierarchy. Then, inside the Select for each panel, it calls Object.FindObjectsOfType<BoxCollider2D>() and filters that result to the colliders whose transform.parent is the panel's transform. FindObjectsOfType walks the whole scene, so the cost grows with the number of active panels, and Show may run often. Nothing about the colliders changes between panels within one call. I'll hoist the lookup into a local, buttons, fetched once before the query, and filter that same array per panel.

I'm not rewriting it as a grouping or dictionary keyed by parent, because that would add structure for a handful of panels. The output has to stay the same: panel name, then " name sprite" for each child collider, with panels joined by " | ". Colliders fetched before enumeration are the same set the per-panel calls would probably see, since Show doesn't create or destroy objects. A test should compare the printed "screen:" line before and after with several panels active.